Effect and projectile scripts do not return their game objects to the pool through one entry point. They reach it in several ways: GameFlow.ObjectPools, GameContext.ObjectPools, and assorted method names. This file's StopAndRelease and KillAndFadeOut should route through GameFlow.PoolRecycler.Recycle like everything else, so pool handling is consistent and easier to change.

Right now StopAndRelease and KillAndFadeOut both call GameFlow.ObjectPools.Recycle(gameObject) first and only then deal with flyTween. StopAndRelease uses Kill(true), which completes the tween, so OnComplete still runs and damage, OnBlock and fade-out happen before release. KillAndFadeOut uses Kill(false), so OnFlyComplete never runs. Many sibling scripts are being moved onto GameFlow.PoolRecycler.Recycle in the same sweep. Some of them currently call ReturnToPool, DetachFromParent or Despawn, so this file should match rather than keep its own path.

I'm only swapping the receiver. The call order and the Kill(true) and Kill(false) semantics stay exactly as they are. One point to check is that PoolRecycler.Recycle behaves like the old ObjectPools.Recycle, so the object is still deregistered before the tween callbacks fire. I also need to confirm ObjectPools has no remaining callers elsewhere. A test should pin that StopAndRelease still triggers OnComplete effects and KillAndFadeOut does not, both after recycling.